Several test classes each carry their own copy of the code that starts a solo mission: press SOLO GAME from the lobby, optionally set the room's mission event, wait 600 frames and check that level 3 loaded. The copies have drifted. Some return the player, some store it, some skip the event or the level check, and some tests inline the steps. The mission tests should instead start a mission in one shared way, so that all suites agree on what "in a mission" means. The spectator test should still work, with no character spawned.

This class has a private Mission(spectator, exitEvent). It goes to the lobby, writes SpectatorMode to PlayerPrefs and presses SOLO GAME. If an event is given, it waits for PhotonNetwork.room and sets the "Event" custom property. Then it waits 600 frames and asserts that level 3 is loaded. The walking test and the miner test then read PlayerScript.LocalPlayerScript themselves. The dungeon, enemy, login, player, inventory and notification tests each repeat the same sequence with small differences. I am moving one version into the GameTest base class as a protected Mission(string exitEvent = null) that returns the local player's GameObject.

The spectator parameter is the awkward part. Instead of adding it to the shared helper, the spectator test will call Lobby() itself, set SpectatorMode, and then call Mission(). For that to work, the helper must not reload the lobby when it is already there. So it calls Lobby() only if Application.loadedLevel is not 2. This also lets the login, social and player-gear tests reach the lobby their own way before entering the mission. A spectator has no LocalPlayerScript, so the helper returns null in that case instead of throwing. This file no longer uses Button, so the UnityEngine.UI using can go.

Elsewhere, DungeonTests assigns its player field from the return value. PlayerTests' own gear-fitting helper has to be renamed to Play so it does not hide the base Mission, and it builds its PlayerScript from the returned object. The tests should still confirm level 3 after the 600 frames. They should also confirm that the event string set before loading is the one the miner and crystal tests count, and that the spectator test still finds no object tagged Player.